On the return-to-supplier form, changing the status combo box can crash. If the status list could not be loaded (no status rows, or a failure), the box keeps its designer entries, and selecting one throws. The change should simply be ignored instead.

Today comboBoxStatus_SelectedIndexChanged checks FormAlreadyActivated. It then calls comboBoxStatus.SelectedValue.ToString() to compare the value against MyReturnToSupplier.OA_StatusID. When FillStatus finds no status rows or fails, the combo keeps the items from the designer's list. Those items carry no status ID, so SelectedValue is null and ToString() throws. A designer entry has no ID to store, so the sensible move is to skip it. I add a null check on SelectedValue to the same condition, after the activation check and before either ToString() call. That way OA_StatusID is not touched and ShowErrorMessage is not called.

The orders-of-transfers form has the same handler and gets the matching guard in its early return. Both doc comments now mention designer entries. A test should pin down three things: a null SelectedValue after activation leaves OA_StatusID unchanged and raises nothing, a real differing ID still updates OA_StatusID, and an unchanged ID still does nothing.